The Envoy link sometimes wedges or garbles an exchange. If the periodic report request fires while we are starting or in the middle of sending a message to the device, both paths send STX and overwrite the line state. If the device answers a checksum with a NAK but the reason byte never arrives, the line sits waiting forever. A checksum timeout leaves the in-flight message id set. Cleanup of finished messages can also remove more than the one entry it should. The link should recover on its own and keep one exchange at a time.

Two threads drive the line state today. The ReportRequest timer handler unconditionally sets EnvoyLineState to StxOutr, writes STX and starts Wait4Ack. The outbound send path switches on EnvoyLineState and, in Idle, stops ReportRequest, sets StxOutd, writes STX and starts Wait4Ack. Nothing orders these. If the timer has already fired when the send path reads Idle, or fires just after, both STX bytes go out and whichever assignment lands last wins. The state then no longer matches what the device thinks is happening. Stopping the ReportRequest timer does not help once its handler is already running.

I'm adding a private lock object that both paths take around their check-and-transition. On the send side I keep the existing switch on Idle, but inside the lock I read the state again and leave if it has moved, so the transition to StxOutd happens only from a confirmed Idle. On the timer side I return early when an outbound download is in progress, meaning StxOutd, Send, Cksum or DwnLoadNak. I considered checking only for Idle in the timer too. But the timer may legitimately fire in states this handler already expects to overwrite, and it is scheduled again from elsewhere. So I refuse only the states that belong to the download exchange and leave the rest as they are. A fuller fix would put every state transition under the lock. That is a wider change than I want here, so I'm guarding only the two places that start an exchange.

In the checksum reply handling, when the buffer has fewer than 2 bytes we move to DwnLoadNak and wait for the reason byte. Nothing bounds that wait. I start Wait4Response at that point and stop it when the DwnLoadNak case receives the byte. If the byte never comes, Handle_Wait4ResponseTimeout drops the line back to Idle and restarts ReportRequest. That handler currently leaves vmGuid holding the id of the message that was in flight. A later completion or cleanup could then act on that stale id, so I reset it to Guid.Empty there as well. The log text in that handler still names checksum acknowledgment. It now also covers the missing NAK reason, which is slightly misleading but harmless.

The two cleanup loops over breList remove every matching entry from m_RoutedMsgBuffer and m_ToDeviceMsgQue. Only one entry corresponds to the message just completed, so I stop after the first removal. If breList is a lazy query over the same collection, this probably also avoids changing the collection while it is being enumerated. I still need to check how breList is built to confirm that. If duplicates with the same key are meant to stay queued, the one-removal behaviour is what keeps them.

Edge cases to watch: the timer early-return must not leave ReportRequest permanently stopped. I expect the download path to restart it when it returns to Idle, as Handle_Wait4ResponseTimeout does, but the other exits still need a look. Taking the lock while calling WriteDataToConnector and timer methods is acceptable only if those calls never call back into code that takes the same lock. That also needs checking.

Tests should drive the two entry points concurrently and assert that exactly one STX is written and that the resulting state is either StxOutd or StxOutr. They should fire ReportRequest during each download state and see no write. After a short NAK with no reason byte, the Wait4Response timeout should return the line to Idle with vmGuid empty. Completing a message should remove exactly one buffered entry.